When the upload dialog runs without a language file (for example with no client folder given), its buttons come out with no text whenever a caller asks for a string without a default. Instead they should show their English key text, such as "Upload", "Cancel" and "Close", so the dialog stays usable.

RteLocalizer.getString looks the key up in _strings and returns defaultValue when the key is missing. Callers that pass null get null back, so with no language file loaded a button is rendered with an empty label. The keys are already readable English words like "Upload", so the key itself is a sensible last resort. I change only the fallback so a null defaultValue yields the key. I keep the lookup and the caller's explicit default as they are. I prefer this to making every caller pass its own English default, because that would repeat each key as a literal. I also update the class and method summaries to describe the new fallback.

A test should request the dialog with no ClientFolder and a culture such as de-DE. It should assert that the Upload submit and the Cancel button show "Upload" and "Cancel", and that after an upload the Close button reads "Close".